The view models refer to the same enums under inconsistent member names. Barcode types, payment platforms, voice prompt types, bill-status voice files and shortcut-key types appear as Chinese labels in some files and as English names such as WEIXINPAY, None, Success or Fail in others. Some labels also do not match their use: the barcode case that starts scan-to-pay is labelled as a member card number. I want every call site to use one consistent set of English member names, so the view models build against the shared enums and read clearly, with no change to what happens at runtime.

In this view model, startup loads the main-menu shortcut keys for the current store. If none come back, it loads the store-0 list instead. When voice is enabled it then starts the timed prompt. In the payment paths it plays the "waiting for password" or "ready to print" wav files. PayCodepay refuses to run when no payment platform is configured. The barcode switch routes a scanned code to scan-to-pay, to the electronic-scale branch, or to the standard product lookup. Every one of these references an enum member by a Chinese label: ShortCutKeyType.主菜单, EnumSelfPlayVoiceType.入口3, WeiZhiFuBillStatus.支付犹豫状态等待输密码 and 准备打印单据, EnumPaymentPlatForm.无, and the three EnumBarcode cases.

The other view models do not agree with these labels or with each other. One compares GetCodeType against EnumBarcode.WEIXINPAY. The same one checks EnumPaymentPlatForm.None. One plays Success and Fail, and the UI windows speak Balance or SELFPAYWAY for the same pay-way prompt. The shared base view model defaults its voice type to EnumSelfPlayVoiceType.无. I am settling the enums on one English name per member, so every call site has to use that name. Otherwise the project will not build, or worse, readers keep guessing which label means what.

I am changing the call sites and not keeping aliases on the enums. Aliases would leave two names for each value, which is exactly the confusion I am trying to remove. Duplicate members in a switch would also trip the compiler. The names follow what each value does, not the old label. The EnumBarcode case labelled 会员卡号 is the one that calls scan-to-pay, so it becomes PayCode, the same member the payment view model now checks. The electronic-scale case becomes BarCode, and the standard-barcode case becomes ProductCode. The "prepare to print" wav played after a successful member payment becomes VipPayOK. The password-wait sound becomes WechatPayPwd. The main-menu shortcut type becomes ZMmain, and the voice entry used while scanning becomes ScannBarcode. The "no platform" member becomes Nothing everywhere, including the payment view model that used None. The voice enum's empty value becomes None, used both for the base field default and for the baseRunOverTimeSpeak parameter default.

The main risk is a mapping that silently points at a different underlying value. That would change which wav plays, which switch branch a scanned code takes, or whether the timed speak is suppressed. The baseRunOverTimeSpeak check compares against the empty member, so the empty value has to keep meaning "no prompt". I need to confirm that each new name carries the value the old label had, especially where two old names, like Balance and SELFPAYWAY, collapse onto SelectPayay. The doc comment on baseRunOverTimeSpeak still says passing 无 silences the prompt, so that wording probably needs a look.

Beyond the enum definitions, there are probably more references in files I am not editing here, and they all have to move together. In another view model a local PayIssueMember variable named win becomes winPay. It probably clashes with another local in the same method, so I will check that method compiles cleanly.

A test should first confirm the solution builds. Then it should pin behaviour. GetCodeType on a payment code, a scale code and a plain product code should still reach the scan-to-pay, scale and product branches. The shortcut list should still fall back to store 0 when the store's own list is empty. PayCodepay should still stop with SelfPayFlatError when no platform is set. Each PlayWavFile call should resolve to the same sound file as before.